Several Unity scripts nudge a transform position or a GUI inset along a single axis in a roundabout way. They compute the new coordinate into a throwaway variable, copy the struct, and assign it back. This is noisy to read. The wanted outcome is the same movement written directly and compactly, with no change in behaviour.

In LaserBeamScript, Start-time setup computes newZ from position.z plus half of localScale.z. It then copies transform.position, writes newZ into it, and assigns it back. The knockback branch does the same with clampedZ, which is just resetZ, and with pushedZ, which is position.z plus knockback. The temporaries add nothing. Because Vector3 is a struct, the copy-modify-assign pattern itself has to stay, since assigning to transform.position.z directly would not write back. So I keep the local copy and apply the offset in place with += on its z, or assign resetZ straight to it.

The same cleanup belongs in the other scripts that follow this pattern. The tile and plate scripts get += and -= on y and inline their GameObject.Find calls. The inventory GUI computes its x from inset.width. The clamp condition comparing position.z + knockback against resetZ stays as is. A test should pin down that the beam starts half its length ahead. It should also check that a pushed player lands at z + knockback, or exactly at resetZ when that sum would exceed it.